The AdMob wrapper's code is harder to read than it should be. Several spots carry casts that do nothing, locals that are given a value only to have it overwritten on the next line, and generic names like num and text that hide what the value is. Examples are the smart-banner height helper, the banner and interstitial timeout checks, and test-device request building. I'd like this tidied so each line says what it means, with no change in behaviour: the same timeouts, the same banner height and the same test-device request. It should match the cleanup going on across the other ad and UI helpers.

Three places in this class need tidying. In ShowBanner and RequestInterstitial, the elapsed time since the last request is compared against bannerRequestTimeout or intersitialRequestTimeout through an explicit float cast. The left side, Time.time minus a stored request time, is already a float, so C# promotes the timeout operand to float for the comparison anyway. The cast adds nothing, and I drop it. I leave the misspelled intersitialRequestTimeout name alone, because it is probably referenced elsewhere and renaming it is a separate decision.

GetSmartAdBannerHeightPx sets num to 0f and then immediately overwrites it with AY_Android.GetSmartBannerHeightPixel(). It also copies Screen.height into a local only to cast it to float in the division. I fold these into one heightPx variable that is initialised directly from AY_Android.GetSmartBannerHeightPixel(). The scaling expression stays correct without the cast: heightPx times sizeDelta.y is a float, so dividing it by the int Screen.height is still float division, not integer division. The negative-height early return of 0f and the null check on AY_Utils.GetCanvasRoot() stay as they are. Likewise, the test-mode branch of the request builder first sets text to "SIMULATOR" and then overwrites it with AY_Android.GetAdmobDeviceId(). That placeholder is dead, so I assign the device id once into a variable named admobDeviceId and pass it to the log line and to AddTestDevice.

None of this should alter behaviour, so what a test needs to pin down is equivalence. With a request younger than the timeout, the banner path should still log "Loading" and the interstitial path should still log the busy warning. GetSmartAdBannerHeightPx should return 0 for a negative native height, the raw value when there is no canvas root, and value × canvas height / Screen.height otherwise. The test-mode request should still register the id returned by GetAdmobDeviceId.